When a massive element's lot limits have unlimited area or floors, the lots for applications with a D.O.R. come out with non-numeric dimensions. Lots should show zero area and zero floors for these, with the volume still split correctly.

Right now the loop scales each of the four uMax limits by the guarantee level's mult. The unlimited entries are probably double.MaxValue, so multiplying them overflows to infinity. The old comment assumed that was harmless because dividing by infinity still gives 0. But RevisaLotes multiplies the limit by a share, and when a massive element takes none of the area or floors, that share is zero. Infinity times zero gives NaN, and the NaN ends up in the lot's Superficie and Plantas.

My fix is to clamp the scaled value with Math.Min(double.MaxValue, uMax[i] * mult), so unlimited limits stay finite and zero times them stays zero. Finite limits such as 500 m3 and 10 hours are well below the cap, so they scale exactly as before. Special-casing zero shares in RevisaLotes could also work, but it would leave infinity in uMax for other consumers to trip over. The following Math.Min(6.0, uMax[3]) is unaffected. A test should use a massive element with a D.O.R. and a 600 m3 volume. It should check lots of 500 and 100 m3, and that Superficie plus Plantas is exactly 0 for each lot.